When I tap a pet in the shop, its name shows correctly, but the detail and skill buttons show text for a different pet, apparently the first item of the shop's list. Both buttons should always describe the pet currently on display.

Also, after a new pet is obtained and the list is re-sorted, the pet selection can silently jump to another pet. It should stay on the same pet.

Finally, updating the egg arrow buttons should not fail when there is no egg list.

The detail and skill handlers both set `DetailLable.text` from `m_currentData.PetData`, in both the toggle branch and the first-open branch. But the view tracks the displayed pet separately in `m_currentPetData`. `m_currentData` probably refers to whatever item `CurrentIndex` points at, which in the shop is not the pet the player tapped. So the label describes the wrong pet. The fix is to read `PetDetail` and `SkillDetail` from `m_currentPetData` in all four places. I'll leave the `DetailStatus` toggling as it is.

`PetListChange` adds the newest entry of `ObjectManager.MyPkgModel.PetList` and then calls `SortListByID`. That leaves `CurrentPetIndex` as a stale position in the re-sorted list. I could try to adjust the index arithmetically, but I don't know where the new item lands after sorting. It is more reliable to remember `m_currentPetData` before the insert and then look its index up again once the sort is done. If no pet is selected (`m_currentPetData` is null), I'll skip the lookup and leave the index alone. `CurrentIndex` still isn't re-resolved here, so I'll update the comment to say that only `CurrentPetIndex` now follows the same pet. Whether `CurrentIndex` needs the same treatment still needs a look.

In the egg arrow logic, `TheEggList.Count` throws if the list is null. I'll hide the right button in that case too. The empty-list case noted in the existing comment is a separate matter that I won't address here.

The shop test should tap a specific pet's icon and then tap `PetDetailButton`. It should assert that `DetailLable.text` equals that pet's `PetDetail`. The test should then tap the button again to restore the state before buying.